The request and result enumerations shared between services now use different member names. For example, the action for work relayed from another machine is now called ForwardRequest. This file still refers to the old names, so the project no longer builds. The callback handling here needs to use the current names while behaving exactly as before. Remote work must still be tagged as forwarded, and forwarded replies must still be accepted without an outstanding request.

In the callback path, two checks mention the forwarded action. The first is the guard that raises "Callback response failed to match any outstanding request." unless the action is one of the exempt kinds, and forwarded is one of them. The second is the block for work arriving when ComService.OnLocalMachine is false. That block copies FileAction into ForwardedFileAction, sets FileAction to the forwarded value unless it already is that, and then attaches the originating connector. Both checks name JalmeDor.FileTaskRequest.ActionRequests.ForwardedRequest, which no longer exists under that name. The other files show the same kind of renames, such as CloseDest to CloseFile and DeleteFile to Delete, so this is a rename and not a change in meaning.

I am only swapping in ForwardRequest at all four uses. I am not adding an alias or keeping the old member, because the other call sites are moving to the new names as well. The logic stays the same: remote requests are tagged once, already-forwarded requests are left alone, and the exempt list is unchanged. The nearby comment still names ForwardedRequest. The other action names used here, such as IsBackupMode and ServiceTaskNotification, still need a look against the renamed enum. A test should check two things. A non-local request ends up as ForwardRequest, with its first action kept in ForwardedFileAction. A forwarded response with no matching request does not raise the exception.